In the Sale forms, calls that need a document category pass a bare literal 1 to mean "sales", for example when adding the blank goods row. That magic number is hard to read and easy to get wrong. The call sites should use the named sales-category constant.

When the goods-name lookup fills a row, this handler first takes the index of the current row from mintSN. It then calls sysFun.AddEmptyGoodsItem to append a new blank row, passing 1 as the document category argument, and moves focus to txtQty on the filled row. The 1 means the sales category. Nearby Sale code already passes gConst.DOC_CATEGORY_SALES for the same idea, for example to CurrencyClass.SetCurrencyToGoodsObject. That makes the bare literal inconsistent. It also hides the intent from anyone comparing this with the purchase forms.

I'll replace the literal with gConst.DOC_CATEGORY_SALES. This assumes the constant's value is 1, which I still need to confirm in gConst. I'm not adding an overload or enum, because the existing constant already does the job. The same substitution belongs in the sibling Sale forms: their AddEmptyGoodsItem and SetVisibleCurrency calls, and SetVisiblePriceHistoryIcon and SetEnabledPrice. Behaviour should not change. A quick check should confirm that filling a goods row still appends one blank row and puts focus on the filled row's quantity.